Saving a tree to XML and loading it back loses some settings, including a list item's own format style, a calendar's display mode, and a numeric control's button visibility. Loading from a missing file should also fail without touching the existing tree.

LoadFromXml builds an XmlTextReader straight from the file name. That reader probably opens the file only on the first Read, after LoadTreeView may already have cleared the tree. Opening the file with File.OpenRead first makes a missing file raise FileNotFoundException before the tree is touched. That fits better than catching the error later and trying to restore the tree. The stream's lifetime still needs a look.

In the element loop, the item format style attribute has no case, so a ListControlItem's FormatStyle is skipped. I'll call SetControlItemFormatStyleAtt with item ?? parentCtrl, the same fallback shape the colour style case nearby uses. The calendar display mode and button visibility constants change to "displaymode" and "visibility", probably to match what the writer emits. Tests should round-trip SelectedImageIndex, StateImageIndex, DisplayMode, an item's BorderCornerRadius and ButtonFormatStyle.Visibility. They should also check that a missing file leaves the nodes and Text unchanged.